The cursor on the art work screen should stay visible while the pointer rests on an image and hide only a few seconds after the pointer leaves. Today it fades out after a fixed display time even while the pointer is still hovering, and it can restart its fade-in each time it is re-shown. Calling the auto-hide show again should only extend the display time.

Right now ShowHideAutomatically calls ChangeVisibility with a fresh ShowProcess every time. So each repeat call stops the running coroutine and starts the show process over. After showing, that process waits a fixed WaitForSeconds(displayTime) and then hides. A repeat call can therefore restart the fade. The only way to extend the timeout is to throw away the whole coroutine, although the doc comment promises that calling again extends the display time. While the pointer stays on an image, the cursor should keep being refreshed without flicker, and it should hide once the refreshes stop.

My plan is to track the start of the display period in a field, displayStartTime, and replace the fixed wait with a loop that yields until Time.time minus displayStartTime reaches displayTime. A repeat call only resets that timestamp and returns early if IsShowing is true and an auto-hide process is running. I mark that with a new IsHidingAutomatically flag. It is set after ChangeVisibility and cleared wherever the coroutine is stopped. That way an explicit hide, or a show without auto-hide, doesn't leave a stale flag behind. ShowProcess also resets the timestamp when its wait begins, so the timer counts from the end of the fade-in.

A test should show that the cursor appears on hover, is still fully visible after hovering longer than the display time, and has alpha 0 a few seconds after leave.